On the add-card screen, users have to type the card number, printed name and expiry date by hand, which is slow and error-prone on a phone. They should be able to read the card with the camera instead. The scanned data should fill the form exactly as if it had been typed, including the card brand logo. The CVV is still typed. A cancelled or empty scan should leave the form untouched.

The view model currently exposes only SalvaCartao, and the form properties NumeroCartao, NomeImpresso and AnoMesVencimento are filled only by typing. The brand is resolved in the page's EntryNumeroCartao_Unfocused handler. That handler runs only when the number entry loses focus, so values set programmatically would not get a brand or logo. I'll add a ScanCommand that calls CrossPayCards.Current.ScanAsync. The command sets the three properties from CardNumber, HolderName and ExpirationDate, then invokes the page's unfocused handler with null arguments. This reuses the exact typed-input path rather than duplicating the brand lookup in the view model. For that, the handler has to become internal instead of private. I also need to check that it doesn't rely on sender or e.

A null result means the user cancelled, so I return without touching the form. Scanner exceptions are shown to the user through pagina.DisplayAlert. The method is async void because a Command needs it that way. The page also needs a "Digitalizar Cartão" button bound to ScanCommand, and the plugin reference has to be added to the projects. The test should scan a Mastercard test number with a holder name and expiry, type the CVV and save. It should then assert that Bandeira is "Mastercard" and that the list row shows the holder in upper case and the masked number.